The FallenSpire special logic code has redundant explicit `(object)` casts in a few places. They appear in the argument arrays built for unit attack commands and in the string concatenation for the incoming event-attack alert percentage. The casts add noise and make these spots harder to read than the rest of the file. They should be cleaned up with no change in behaviour: the same command arguments and the same alert text as today.

Two places build an object array for `unitCommand.Fill(UnitCommandType.Attack, ...)`. One is for `Obj` itself and the other is inside the loop over `Obj.CoordinatedShips`. Both fill the array with `attackTarget.FGObjectNumber` and four zeros, and each element carries an explicit `(object)` cast. The alert text for `IncomingEventAttack` does the same with `(object) num2` in the middle of a string concatenation. None of these casts does anything. An element of an `object[]` initializer is converted to object anyway, so an int is boxed either way. Concatenating an int onto a string calls its string conversion with or without the cast.

I'll drop the casts and leave everything else as it is. The array length stays 5, the values and their order stay the same, and the boxed types are still int, assuming `FGObjectNumber` is an int. If it were some other type it would still be boxed as that same type. So whatever code reads these arguments back out of the command probably sees no difference, though the unboxing side may be worth a quick look. The zero-threshold guard on `NextRawEventWaveSize` stays untouched, so the text still shows 0% instead of dividing by zero.

No other files need to change. A test, if one is worth writing, should check that an attack command built here has the target number followed by four int zeros. It should also check that the alert string still contains " (N%)" with the same percentage, including the 0% case.